The helper class AL has cryptic method names such as j, Mr, K, fQ, tO, Qv and fP. Call sites like the ExpansionUrl substitution are hard to read and review. We want those helpers to carry descriptive names so each call site says what it does. Behavior must not change.

In this file, the ExpansionUrl logic calls AL.j on the extra-info value "other:ExpansionUrl", passing the column name and true. From its use, j appears to be a case-insensitive substring check. When it passes, the code replaces "{column}" with the criteria value from QueryHelpers.Tv. The name j says nothing, and the keynotfoundmessage check elsewhere uses the same helper for the same job. I'm renaming it to Contains across the project rather than adding a wrapper next to it. A wrapper would leave two names for one operation.

The rename has to reach every caller in one pass. Other files need this too: Mr becomes ToInt, K becomes NewNonce, fQ and tO become PercentDecode and PercentEncode, Qv becomes Utf8Bytes, fP becomes Utf8Base64. Any caller left on an old name will fail to compile, so the build shows what was missed. The arguments stay the same, including the trailing true flag. Tests should confirm that a URL template containing the column name still gets substituted. They should also confirm that the match stays case-insensitive, if that is what the flag means; I still need to check that.